When the Omega export of received invoices (FD) finds invoices that were exported before, it asks "Odeslat je znovu?" with Yes, No and Cancel. The answers do the wrong things today. Yes silently skips the already exported invoices. No aborts the whole export. Cancel is the answer that actually sends them again. A user who answers the question as worded gets the opposite result. The wanted behaviour is this: Yes re-sends the previously exported invoices, No exports only the new ones, and Cancel stops the export. A test should hold the Yes case in place.

In the export, once it knows how many selected FD invoices already carry a DatumExportu, it shows a YesNoCancel message: "FD - {count} dokladů již bylo vyexportováno dříve. Odeslat je znovu?". The result sets two flags. A No answer sets pokracovat to false and ends the export before any row is written. A Cancel answer clears deleteItems. In the loop over the invoices, an invoice is written when deleteItems is false or when its DatumExportu is null. So today Cancel re-sends everything, and Yes keeps both flags true, which skips the stamped invoices without a word. The comments describe exactly this mapping, so the code does what its comments say. The mapping itself simply does not match the question.

The fix is to remap the answers and leave the loop alone. Cancel sets pokracovat to false, Yes clears deleteItems, and No falls through with both flags true, so only unstamped invoices go out. I could invert the loop condition or rename the flags instead, but the loop's meaning of deleteItems is fine as it is. Only the dialog branch is wrong, so I change the two comparisons and rewrite the two comments so they describe the new mapping. I still need to look at whether other export paths in the same class (other document types) use the same dialog pattern with the same inverted mapping.

For testing, the test Platforma supervisor currently answers only form requests. I give it a public Odpoved field and override ShowDialogMessageInternal to return that field. Its default is Cancel, which now means "stop". Existing tests that go through Platforma probably export only invoices that were never exported, so the dialog likely never appears for them, but I should confirm that no existing test relies on the old Cancel meaning.

The new test seeds one FakturaDosla in the in-memory store. It is fully booked, domestic, has a due date through its saldo item and carries one 21 % VAT row, and it already has a DatumExportu. The test swaps in a Platforma that answers Yes, selects that invoice through dleVyberuzKnihy and listOid, runs ExportFD over the full date range, and asserts exactly one R01 line. This pins down that Yes actually re-sends a stamped invoice. The test restores the original PlatformSuperVisor in a finally block so other tests are not affected. Tests for No (zero R01 rows) and Cancel would be natural follow-ups.